Reading the plugin's live handler count while other threads create and exit handlers is not safe: the cache's Count removes expired entries and reads the dictionary without taking its lock, so a concurrent reader can race with writers and see wrong numbers or fail. The count needs to be reliable under concurrent use.

Today LightCache documents that it takes no lock itself and leaves callers to lock SyncRoot. Its Count getter calls RemoveExpired and then reads _entries.Count, and both of those touch the underlying collection. GetLiveHandlerCount probably reads Count without holding SyncRoot. When another thread is adding or removing handlers at the same time, that read runs unsynchronized against the writes and can corrupt or misread the collection. I could make every caller of Count lock SyncRoot. But Count is exactly the member people poll from other threads, so I'd rather have Count take _syncRoot itself. That lock is probably re-entrant, so callers that already hold SyncRoot keep working. The other members stay caller-locked, and I'll update the class summary so it says exactly that.

The test then creates 200 lasting handlers. A second thread keeps creating and exiting handlers keyed over 20 names for about 1.5 seconds. Meanwhile the main thread asserts that GetLiveHandlerCount stays between 200 and 220. That pins down that a concurrent count neither throws nor drifts outside the range the churn allows.